The signature-turn checks in the workflow app services compare Turn against the bare literals 1 and 2. Other call sites use similar bare numbers for user type and log actions. These magic values obscure meaning and invite drift between services. The comparisons should use the project's named values while behaviour stays exactly the same.

Right now the financial request service loads the signature with GetSignatureById. It throws SignatureActionTaken when Turn equals 1 and SignatureNotPendingYourTurn when Turn equals 2. Only after that does it compare UserCode with the caller. The recruit service and the shared ValidateSignatureTurn helper repeat the same two checks with the same literals, so each site depends on readers remembering what 1 and 2 mean. I'll compare against the Approve enum members Taken and NotPendingYourTurn, cast to int because Turn is an int. I'm assuming those members map to 1 and 2. That needs confirming against the enum definition, because a mismatch would silently change which signatures get rejected.

I'm keeping the checks inline here rather than routing this method through ValidateSignatureTurn. That keeps the change a pure substitution. In the same sweep, the recruit service's 15 becomes UserType.CurrentUser and 721 becomes AppActions.AutoApproveSignature, and those values also need checking. A test should pin down that a Turn of 1 gives SignatureActionTaken and a Turn of 2 gives SignatureNotPendingYourTurn. Any other Turn with a mismatched UserCode should still give SignatureNotPendingInThisUser.